Tearing down the Act2Rescue animation can crash when its pursuit-guy collections were never created or only partly filled, for example if the scene is left before setup finishes. Cleanup should run without throwing in those cases and still release every die animation and elapsed-time entry that does exist.

In dealloc, three loops each run from 0 to TOTAL_PURSUIT_GUYS. They call objectAtIndex on _pursuitGuys, _pursuitGuysDieAnims and _elapsedTimes without checking for null. If dealloc runs before these arrays exist, the first access throws a null reference. If the die-animation or elapsed-time arrays hold fewer entries than the constant, indexing goes out of range. Either way teardown aborts partway and leaks whatever had not been released yet.

I'll put a null check in each loop condition so a missing collection just skips its loop. For _pursuitGuysDieAnims and _elapsedTimes I'll bound the loop by count() instead of the constant, because those are the arrays most likely to be partly populated. I'll keep the _pursuitGuys loop bounded by TOTAL_PURSUIT_GUYS with only the null guard, though it may deserve the same count-based bound. The unconditional release calls between the loops, on _pursuitGuys, _pgRunAnim and _pursuitGuysDieAnims, still need a look for the same null case.

Tests should call dealloc with all three collections null. They should also cover collections holding fewer than TOTAL_PURSUIT_GUYS entries, and check that every existing entry gets released.